Toggling a module flag currently signals that every property of the module has changed. Any list or grid bound to the module then resets or refreshes far more than needed. The notification should name only the property whose flag actually changed.

Today SetFlag parses _data.ModuleFlag as a hexadecimal number and sets or clears the given ModuleFlags bit. It writes the value back with ToString("X") and then raises OnPropertyChanged(""). By the INotifyPropertyChanged convention, an empty name means everything changed. A binding list that holds these modules probably treats that as a reset. If a grid is committing a cell at that moment, the reset can make it commit again. A similar case in the SOLO outputs code ended in endless re-commits and was fixed by using a named property.

I'll add a [CallerMemberName] string property = "" parameter to SetFlag and pass it to OnPropertyChanged. Each property setter that calls SetFlag then reports its own name without any change at the call site. That is less error-prone than passing a string literal in each setter. A caller that is not a property setter would pass its own member's name instead, so I need to check that every SetFlag caller is a property setter. A test should check that setting one flag property raises PropertyChanged with exactly that property's name.